The shared image and colour enums are getting more consistent, descriptive member names, and this screen still uses the old user-account success image name. Once the rename lands it stops compiling. The subscription popups must build again and show the same image as before.

Today both subscription popups, the "Subscription Restored" one and the "Subscription Request" one, set universalPopup.Image from UserAccountImages.Success.DescriptionAttribute(). The enums in EvsaRix.Models.Enums are being renamed across the app. Elsewhere, SongListImages.Delete becomes DeleteSongIcon, HarmonySelectPart.Icon becomes SelectPartIcon, and buttonGreen becomes ButtonGreen. So UserAccountImages.Success is probably becoming SuccessIcon, and both references here need to follow it.

I could keep an obsolete alias on the enum so old call sites still compile. That would leave two names for one image, which undercuts the point of the rename, so I will update the references instead. I still need to confirm that the renamed member keeps the same description string, so the popup loads the same file. I also need to search the project for any other use of UserAccountImages.Success. A build is the main check. A small test could pin down that the member's DescriptionAttribute() returns the expected file name.